After an ET job runs on the project's ET database, such as loading ET Toolbox data from the web, the database doesn't know about the locations and source it just received. Queries like which locations have ET miss them. The database should reflect the new data as soon as the job finishes.

RunETJob runs the job on the project's ET database with the job's BackgroundWorker as db.bw, and afterwards only calls db.ClearCache(). That drops the cached periods and lists but rebuilds nothing. The source lookup that choosing the database cached earlier stays as it was. If the database was chosen while empty, that cache stays empty, so LocationHasET("033x10") probably fails even after the web load writes rows. The fix is to rebuild instead of clear: call db.BuildCache with the same worker, still inside the job delegate so it runs in the background. Clearing and relying on lazy refills doesn't cover the source cache, which seems to be built only when the database is chosen. I still need to check that BuildCache tolerates the worker for progress or cancellation, and that it handles a job that wrote nothing. The doc comment also needs updating.

The test should choose an empty database through UseETDatabase with sourceType blank and wait on db.bw. Then it runs LoadETToolboxFromWeb and asserts that LocationHasET sees the new location, alongside the existing GetLocationsBySource and ET value checks.